When two rain channels drain into each other (A's Recapito is B and B's is A), asking either one for its served area recurses without end and overflows the stack. Each channel should report its served area without hanging, and each channel in such a loop should be counted only once.

Right now getSupServita adds up the slab areas that feed a channel. Then it goes through every csiCanalePluviale whose Recapito equals this channel's getLinkName() and adds that channel's getSupServita. The only guard is that a channel skips itself by Nome. So a cycle of two or more channels never ends. A depth limit would cut off legitimate long chains and would still double-count channels inside the cycle. What I want is for the whole traversal to share a record of what it has already visited.

I'm giving getSupServita an optional List<string> of link names that is created on the first call. Each call adds its own link name to the list, and any upstream channel already in the list is skipped. Passing the same list down also stops a channel that is reachable by two paths from being summed twice. The other class with the same method needs the identical fix. A test should build two mutually draining channels with known slab areas and check that the call returns a finite total.